The code that builds a revolution from stored XML is harder to read than it needs to be. The loop variable for each stored profile loop is called `curveArry`, which is misspelled and unclear. The result also goes into a temporary variable that is returned at once. Clean up both points so the code reads clearly, and keep the behaviour exactly the same.

Right now the method walks `element.Profile.Curves` with a variable named `curveArry`. Each item is one stored loop. For each one it builds a `CurveArray`, converts every `CurveXml` with `ToCurve(document)` and appends the result. The comment above the loop already says that each stored loop becomes one curve array. So I rename the variable to `loop`, which matches the comment and avoids confusion with the `curveArray` created inside the loop. At the end, the method stores the result of `document.FamilyCreate.NewRevolution` in a local `revolution` and returns it on the next line. I return the call directly instead.

Neither edit changes which loops are read, the order they are appended in, or the arguments passed to `NewRevolution`. The other DB creation helpers get the same direct-return cleanup, so the code stays consistent. No behaviour changes, so no new test is needed. Any existing test that builds a revolution from a multi-loop profile should still pass unchanged.